When checking whether a property's price can be edited, the loading overlay stays on screen forever if the call to the property service throws, for example on a network failure. The app looks frozen even though the error may be handled elsewhere. The overlay should always be dismissed, while the exception should still propagate as it does today.

Right now the method shows the loading dialog with MessageDialog.ShowLoadingDialog and then awaits _propertyService.CanEditPrice. It hides the dialog on the two paths it knows about: a non-success status code, where it calls ErrorHandler.HandleServiceException and returns false, and success, where it sets IsEditingDisabled and possibly BlockedReason and returns true. If the await throws, nothing hides the overlay. The same happens if result.Content is null and dereferencing it throws. The exception leaves the method with the black mask still up.

I'll wrap the body in a try with a catch that hides the dialog and rethrows with a bare throw, so the caller's handling and the stack trace are unchanged. A finally block would be tidier, but it would also hide the dialog a second time after the explicit hides on the normal paths. Keeping those explicit calls and adding a catch-and-rethrow keeps each path to exactly one hide. A test should mock CanEditPrice to throw and check that HideLoadingDialog is called once and the exception still reaches the caller. It should also check that each normal path hides the dialog exactly once.